Some local variable names in this code say the wrong thing. The card-activation flag isOtherCardActivated means the opposite of its name, and the SID-to-string helper builds its result in a variable called path. Please rename them so the code reads correctly without changing behaviour.

In the method that activates a card, the local isOtherCardActivated starts true and is set to false as soon as any of the user's cards has status Activated. The block that lets the active card take over the group runs only while it is still true. A comment has to warn that the flag means the opposite of its name. I'll rename it noCardActivated and drop that comment, since the name now says what the value means. Inverting the flag's logic to keep the old name would mean touching the condition, which risks a real behaviour change. In ConvertSIDToString the accumulator is named path, but it holds backslash-escaped hex bytes, so escaped fits better.

This is a rename only. The initial value, the loop, the break and the if keep their current form, so there is nothing new to test. The existing tests for card activation and SID conversion should pass unchanged. Similar clean-ups of vague names such as temp, x and a are going into sibling files at the same time.